If the database drops partway through boot (the server timestamp fails, a new guest cannot be saved, or an existing player cannot be fetched), the game sits silent, or worse, makes a fresh guest and abandons the player's account. Instead, show the no-connection screen, and have Retry keep the same player.

Today FirebaseManager_onServerTimeStampFailed and FirebaseManager_onUserAddFail in this UI class only log, so boot simply stalls. FirebaseManager_onUserGetFail always calls CreateGuestUser. That is right when the stored player truly doesn't exist, but wrong when the request failed only because the network was down: we'd push a duplicate guest and lose the real one. In FirebaseManager, the player get's OnGetFailed handler calls ClearPlayerKeyOnGetFailed. I'm changing it to raise the get-fail event instead. The not-found path still clears the key, which probably raises the same event. That lets me tell the two cases apart by whether PlayerUniqueKey is still non-empty. A non-empty key means a lost connection, so I show noConnectionView. An empty key means the player is gone, so I create a guest. PushFailHandler also has to raise RaiseOnUserAddFail, but only for pushes to PLAYER_DATA_ROOT. PushOKHandler needs the same filter, because other nodes inherit it and a capsule-data push must not replace the player key.

A test should cut the database at each boot step in turn: after the timestamp, after the config, and after the timestamp again. It should check that the view appears, that the key is unchanged, that Retry recovers, and that only one player exists at the end.